When a child's variations are saved against an existing property combination, a combination that only partly matches the existing one is written wrongly. Values already present under the current combination key are skipped, and only the differing ones go under the newly reserved key. The new combination ends up incomplete. The existing combination key should be reused only when every value already exists under it. Otherwise the whole set of values should be stored under the new key.

Right now the method reserves a new key, nKombiNeu, through spGetAndUpdatePK. It then fills each child variation from its parent and, value by value, checks _kombinationen for an entry with the same kEigenschaft, kEigenschaftKombi and kEigenschaftWert. Any value that already exists under kEigenschaftKombi is skipped, and only the rest are written under nKombiNeu. So with partial overlap the new key gets a fragment of the combination, not the full set. The decision has to be made once, for the combination as a whole. I compute a single flag (bestehend) that is true only if every value of every child variation already exists under kEigenschaftKombi, and I use that flag in the write condition in place of the per-value test. I'm keeping the existing guard that writes only variations with no entry under nKombiNeu yet. I also need to correct the comment from "any" to "every".

The flag depends on Id.HostId, which FillByNamesFromParent probably sets. So filling has to finish in a first pass before the check, and the writes happen in a second pass. That means childVariations is enumerated twice, so I materialise it with ToList first. If there are no child variations, All returns true and nothing gets written. I should check how the rest of the method and the caller use the flag and choose the key to return in that case. Tests should cover three cases: full overlap, where nothing is written; partial overlap, where all values are written under the new key; and no overlap.